In the admin program, if I delete every saved login profile and save, the profiles come back the next time the settings are loaded. Deleting only some of them works. Emptying the profile list should be saved to the configuration file like any other edit, so that a removed profile really stays removed across restarts.

In the update routine for the login profiles, the profile table in the dataset is cleared in memory and then rebuilt from `LoginProfileList`. Writing the file, via `PerformWriteDSToFormattedXML`, sits inside the block that only runs when the list is non-null and has at least one entry. So did `AcceptChanges` and the assignment of `ds` back to `SdctAdminConfigDS`. With an empty list the table is emptied but nothing is saved, and the old rows stay on disk. The comment above that check even describes this.

I'll keep the guard only around adding the rows. I'll move `AcceptChanges`, the file write and the `SdctAdminConfigDS` update to after it, so they run every time. I could special-case an empty list with its own write, but that would copy the save logic, and a single path is simpler. I'll rewrite the comment to match. A test should load a file holding one profile, clear the list and call the update. Then it should reload and check that no profile comes back; the list is probably null when the table has no rows.